The context-menu action that copies every entry in the button list and then deletes them all does not work. It can hang or delete the wrong item. After copying, each listed sequence should be deleted exactly once, so the list can be cleared in one step.

The combined action calls OnContextMenuCopyClicked and then loops while m_buttonList.Items.Length > 0. On each pass it puts Items[0].Value into the clicked menu item's own Tag and calls OnContextMenuDeleteSeqClicked. The delete handler never reads that Tag. It reads the owning ToolStrip's Tag, casts it to a CheckBox, and raises DeleteContainers with that checkbox's Tag. So every pass deletes whatever the menu was opened on, not the current item. If Items does not shrink during the handler, for example because nothing subscribes to DeleteContainers, the loop never ends.

I'll take a snapshot of the items with ToArray and iterate over it. That makes the loop run exactly once per entry, whatever the event does to the list. For each entry I'll store its Value on the Owner's Tag. The delete handler will then pass menu.Tag straight through as the object to delete, with no CheckBox cast.

That changes what the single-item delete path expects. Wherever the context menu's Tag is set on opening probably stores the CheckBox itself, so that still needs a look and likely needs to store the checkbox's Tag instead.

A test should check that DeleteContainers fires once per original item, with each item's value. It should also check that the loop ends when no handler is attached.